Several tests and helpers compare Unity materials by reading `renderer.material`. That getter hands back the object's own instance, not the assigned asset, so reference checks against a source or asset material do not behave as intended. The obstacle-colour test, the star-material assertions after game over, the renderer description helper, and the enemy red-material check all need to compare the right thing so they reliably reflect what is actually assigned.

Reading `renderer.material` gives the renderer's own instance, not the asset. The enemy component's comment already says so, yet it still compares that instance to `RedMaterial`. Its check should read `sharedMaterial` so it compares against the asset. The game-over test asserts `counter.StarMaterial[0]` and `[1]` equal Star1's and Star2's `renderer.material`, and that Star3's is null. For those reference and null checks, `sharedMaterial` is what actually reflects the assigned asset. The program's `Paint` helper also reports name, colour and texture, so it should describe the shared asset and not the instance.

The obstacle test is different. It counts distinct materials across `team.ObstcaleOBJ` to be 3 and matches walls against `team.SourceObstColor[1]`. With per-object instances, identity is the wrong measure, and whether `sharedMaterial` identity would hold there probably depends on how the spawning code assigns colours. That code still needs a look. Comparing `material.color` with the source's `.color`, and counting distinct `Color` values, tests the visible outcome without depending on identity. The catch is that two distinct source materials with the same colour would merge in the count. The tests should pin down three distinct colours, the children-inactive rule for walls in the second source colour, and the exact star assets, with Star3 having none.